Looking up a user's customers by group name returns the wrong rows. The group name is checked against group IDs, so a real name like "VIP" matches nothing. The owner filter also keeps only customers of users whose parent is the given user, and drops the user's own customers. The lookup should return the customers the user owns that sit in the group with that name. The customer data access should also be tied to the T_CRM_Customer table, keyed on ID.

Today `FindByGroupName` builds `filterUser` as a subquery on HRM_Users where ParentUser equals `ownerUser` and Deleted=0. So it returns customers owned by the user's non-deleted subordinates, never by the user. When `groupName` is not empty, it matches the argument against `GroupID` in CRM_CustomerGroupDetail, although callers pass a name. I make `filterUser` a single escaped literal of `ownerUser`. That keeps the existing `ownerUser in (...)` shape for both branches, so the no-group path and the paging path need no other change. For the group branch I join CRM_CustomerGroupDetail to T_CRM_CustomerGroup on the group ID and compare `g.Name`. This works better than first looking up the group ID in a separate query, because if two groups share a name their members are simply combined. I still escape both values with `EscapeSql`. What a null `ownerUser` turns into still needs a look.

I also give `Customer` a public constructor that passes "T_CRM_Customer" and "ID" to the base, as the other data classes are doing. That constructor must sit alongside the existing construction region without a clash. The group-membership query in `CustomerGroup` is to read CRM_CustomerGroupDetail as well, so both sides agree on the link table. Tests should check three things: a customer owned by the user in a group named X is returned; a customer owned only by a subordinate is not; and an empty group name still returns all of the user's customers, with and without a pager.